Application info reads its version and company name from the wrong file whenever the program is started from a different working directory. It also builds its directory with a hard-coded backslash. It should always read the running executable itself and build paths portably.

Right now LoadData takes the entry assembly's Location, then splits it into directory and filename. The directory gets a literal backslash appended. It then passes only the bare filename to FileVersionInfo.GetVersionInfo. A bare name resolves against the current working directory and not the exe folder. So a launch from a shortcut, a service or a test runner can fail to find the file, or it can pick up some other file with the same name. The fix is to pass the full exefilename, which the method already has. Rebuilding the path from directory plus filename is not needed. For the separator I'll append Path.DirectorySeparatorChar, which keeps the trailing separator callers probably expect while not assuming Windows.

The new Version(info.FileVersion) call still throws if the version string is missing or not dotted numeric. That case is outside this fix. A test should run with the working directory set somewhere else, for example a TestFolder under temp. It should then check that the version and company name match the executable's own file info.